The player car script is cluttered with casts that do nothing. The lookup of the "NosBoost" child is cast to Transform, the engine pitch calculation casts the RPM ratio to float, and every obstacle placement for the two car pools and the truck pool wraps the spawn distance in a float cast. These make the code harder to read and trigger redundant-cast warnings in the editor. I want them gone, in step with the same cleanup in the other scripts, with no change to how the game behaves: same pitch, same spawn positions, same NOS object.

Right now the script spells out conversions that the compiler already performs or that are identities. In start-up, `transform.Find("NosBoost")` is cast to Transform, but Find already returns a Transform, so the cast only adds noise. In the update path, the audio pitch is `Mathf.Abs((float)(EngineRPM / MaxEngineRPM)) + 1f`, clamped to 2 right after. In the obstacle spawning code, each of the seven placement cases for Car1Instances, TruckInstances and Car2Instances builds a Vector3 whose z is `(float)(PlayerBikePos + GapBetweenCars)`.

The need here is readability, not a bug. Twenty-one identical casts inside the switch blocks make those cases harder to compare by eye. The lane choice and the CarDirection/CarPosition pair are what actually differ from case to case. The other scripts are getting the same treatment: the `(Transform)` on GameObject.Find in the coin collision script, the `(Component[])` on GetComponentsInChildren in the gizmo scripts, the `as Texture as Texture2D` chains in the main menu, the `(int)` on Screen.width/height in the main scene, and the `(int)` in the font-size helper. So this file should match.

Before dropping each cast I need to be sure it really is a no-op. For Find it clearly is. For the RPM ratio and the spawn distance, I haven't rechecked how EngineRPM, MaxEngineRPM, PlayerBikePos and GapBetweenCars are declared. They are probably floats, which makes the cast an identity. If any of them turned out to be int, the result would still match. For the pitch, the division happens inside the parentheses before the cast either way, and Mathf.Abs has an int overload whose result gets promoted when 1f is added. For the Vector3 argument, int converts to float implicitly, giving the same value as the explicit cast. Only a double or decimal would need the cast kept, because the compiler would reject the implicit narrowing. So if the build is clean after removal, the values are unchanged.

I'm choosing plain deletion over the other route the code hints at, which is collapsing the seven near-identical cases into a lookup of lane x and direction. That refactor would be cleaner, but it would change control flow in code that decides where obstacles spawn. It belongs in its own change. Here I only touch the casts and leave the switch structure, the comment about trucks using truck lane x with CarPosY, and the clamp of pitch to 2 exactly as they are.

Some edge cases stay the same because I'm not touching them. If the "NosBoost" child is missing, Find returns null and the next line setting `NosBoostTm.active` still throws, exactly as before. GameObject.Find on GameControl.PlayerCar still throws if the named car isn't in the scene. The pitch comment still holds: 1 at zero RPM, capped at 2 at or above MaxEngineRPM. A negative ratio still goes through Abs.

A test should confirm equivalence. The project should compile with no new warnings. Audio pitch for a few RPM values should match the previous results, meaning 1 at zero, rising linearly, and 2 at and beyond the maximum. Each obstacle pool placed through each of the seven cases should land at z equal to PlayerBikePos plus GapBetweenCars, with the same x and direction as before. The NOS object should still be found and start inactive.